The mouse-wheel handler in this list view control carries a name, TaldeDor_MouseWheel, that does not match the control and is unclear. Rename it to follow the usual ControlName_EventName convention, so the code is easier to read and search, without changing scrolling behaviour.

The constructor enables double buffering and user painting. It hooks the KeyPress event to HelperListBox_KeyPress and the MouseWheel event to TaldeDor_MouseWheel. That handler checks whether e.Delta is negative and, if so, calls myScrollBar.scrollTranslation.ScrollContentUp(10). The name TaldeDor is unclear and says nothing about which control owns the handler. This probably belongs to a wider cleanup or rename of the control to ModifiableListView, so I'll name the handler ModifiableListView_MouseWheel. HelperListBox_KeyPress has the same kind of mismatch, but I'm leaving it alone in this step.

The method is private. The only reference I can point to is the subscription in the constructor, and I'll update it together with the declaration. I still need to search the project for any other reference, such as designer code or reflection by name, before calling the rename complete. The body stays the same. A test should confirm that wheel events still scroll the content exactly as they did before the rename.